At function end, the recompiled ARM9 functions set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. It should instead come from the actual return address that was just branched to. Otherwise the emulated CPU can come back in the wrong instruction-set state, and the wrong ARM/Thumb state breaks execution.

Today each function end does two things. It compares the popped return value (branch_target) against the expected return address. If they differ, it calls Recomp.IndirectJump and Recomp.TailJump. Either way it then writes CPSR, keeping every bit except 0x20 and filling bit 5 from ctx.R14 & 1. But the address the function actually returns to is branch_target, and on the ARM the Thumb state follows bit 0 of that target. R14 holds whatever link value was live at that point, which is not necessarily the popped value. So bit 5 can end up wrong even when the return itself goes to the right place.

I will use branch_target, the local that already holds the return address, in both function-end paths in this file. I keep the 0xff mask and the ~0x20u clear as they are. I will update the comments to say "return address" rather than R14. Other recompiled files use the same end-of-function pattern under their own local names, so each one needs the same edit. A test should return to an odd (Thumb) address while R14's low bit differs, and check that bit 5 of CPSR matches the target.